When looking up interfaces for a device address in the DOIP table extension, every input and output interface (including temporary ones) is returned, whatever the device. Only the interface that owns the given device address should come back, so callers stop getting results for unrelated interfaces.

Right now the loop merges InputInterfaces, TempInputInterfaces, OutputInterfaces and TempOutputInterfaces into tuples of key and Interface. It then filters them with a predicate that is always true. So every interface that matches the type test `is T` gets handled, and deviceAdres has no effect on this part. That placeholder filter is the bug. The table can already tell me which interface owns an address through GetOwnerInterface, so I'll resolve that once, before the loop, and keep only the entry whose Interface is that same object. I don't want to match on the key, because the same key can probably appear in both the input and output collections.

If no owner exists, the null-conditional gives null and nothing matches, so the loop yields nothing. That seems right, though callers that relied on the old broad result probably need a check. A test should pin down that a device address owned by one interface returns only that interface. It should also show that an unowned address returns nothing.